In the print API code, the request helpers read awkwardly. A local is wrapped in parentheses before its property is read, and the response container gets an explicit (ApiContainer) cast when it is passed to API.SendGetRequest. Neither changes behaviour. I want this noise cleaned up so these methods read like the rest of the API helpers, with no change in what they do.

In both the print-list method and GetPrint, the OnSuccess lambda reads responseContainer.ResponseModels or responseContainer.Model through a pointless pair of parentheses. Each then casts the container to ApiContainer before calling API.SendGetRequest. The container types are ApiModelListContainer<ApiPrint> and ApiModelContainer<ApiPrint>. OnSuccess and OnError take an ApiContainer elsewhere, so these probably derive from ApiContainer, and an upcast to a base type needs no cast. I drop both the parentheses and the casts.

Overload resolution is the one risk. If SendGetRequest had another overload that a more specific argument type would now pick, dropping the cast could change which method gets called. I still need to check the other SendGetRequest signatures before relying on that. I keep the "as" casts in the callbacks, because the comment says the list cast yields null when ResponseModels is not a List<ApiPrint>, and I don't want to change that. The url, queryParams and the final boolean argument stay exactly as they are. The sticker upload helpers are getting the same kind of tidy-up. A test only needs to confirm that both methods still pass the parsed print or list to the success callback and the error string to the error callback.